On the wedding-style record, the lazy navigation properties for the registry, bride, groom, officiating person, bill details and applicant throw an index-out-of-range error whenever the stored key points at a row that no longer exists or never did. One dangling reference is enough to crash a page, a serializer or a report that merely touches the property. A missing related row should come back as null, the same as when no key is set, so callers can deal with the gap themselves. Keep this consistent with the sibling models (death, birth, divorce and others), which have the same problem.

Each of these getters (CorporateRegistry, NoncorporateBride, NoncorporateGroom, NoncorporateOfficiating, BillDetailsBillDetailsFK, CustomerApplicant) follows the same pattern. It returns null early when the key is unset, which is Registry < 1 for the integer keys and BillDetailsFK == null for the nullable one. Otherwise it runs a DTO `_X` query selecting by EntryID, takes element [0] of the result, and caches that in a private backing field through `??`. The query itself is fine. The trouble is the unconditional [0]: when the key is positive but nothing matches, the result is empty and indexing it throws instead of yielding "no related record".

A few ways to fix this suggest themselves. I could wrap each call in try/catch, but that is noisy and would also hide real failures. I could check Count before indexing, but that needs a temporary variable inside a one-line return expression. I could change the DTO helpers to return a single object, but those helpers are probably shared by many callers that expect a collection. Using FirstOrDefault() keeps every lookup a single expression and changes only the empty-result case: a match still returns the first row, and no match returns null. Because the DTO methods were indexed with [0], they probably return a list or array, so the LINQ extension should apply. I will confirm their return types when I build. The file needs System.Linq imported for this.

One consequence needs thought. The caching relies on `??` against the backing field, so a null result is never stored. Every access to a dangling reference will therefore run the query again. For the rare orphaned key that seems acceptable, and it also means a row inserted later gets picked up. I am not adding a separate "looked up already" flag. The early-return guards stay exactly as they are, so an unset key still returns null without touching the database.

Callers now see null in a new situation: the key is set but the row is missing. Code that dereferences these properties directly, in views, mappers or report builders, would previously have failed inside the getter and will now fail at the call site with a null reference unless it checks. Those callers still need a look. Anything that depended on the exception to detect broken links will also behave differently.

The same indexing pattern appears in the other model classes, including the death, birth and divorce-type records. Their getters should get the identical treatment and the same import so the models behave consistently. There are probably more generated-style models beyond those, and I should search the project for `_X(` followed by [0] to catch every one.

Tests should cover three cases for at least one integer-keyed property and the nullable BillDetailsFK one. A key that matches a row returns that entity, and returns the same cached instance on a second access. A positive key with no matching row returns null rather than throwing. An unset key (less than 1, or null) returns null without querying.